Money and kit pickups don't work in the headless host. Dropping a money or first-aid kit pickup near the player should add the cash or kits on contact and remove the pickup, and a taken first-aid kit should then heal the player. Right now the prefabs those pickups load from are never built, so the pickup flow can't run or be tested.

The host builds game prefabs by path through Host.Build.Prefab. The routine that ends by calling Clothes() builds weapons and other assets, and Clothes() gives each catalogue cloth a body or head prefab. Nothing builds the 'Model/Kit/...' and 'Model/Money' models, or the 'Triggers/...' zones that the pickups sit on. As far as I can tell, PrefabsData looks these up when PickupObjectManager.CreateMoneyPickup or CreateKitPickup runs, and it probably finds nothing.

I'll add a Pickups() step, called right after Clothes(), in the same style as the cloth head prefabs. Each model is a bare object with a MeshRenderer. Each of the four trigger zones gets a SphereCollider with isTrigger on, a radius of 1, and a TriggerZone component so that entering it fires the pickup. A separate builder per pickup type isn't needed, because the zones differ only in path. Whatever subclass each pickup needs is presumably added by the manager, which I still need to confirm. The test should place both pickups one unit above the player. After a few frames it should check that money rises by 100, first-aid kits rise by 2, and both objects are destroyed. It should also check that a kit can't be used at full health, and that after damage using one restores MaxHealth and uses up a kit.